The value-object classes, starting with the production definition, are cluttered with casts that add nothing. These are object casts around reference comparisons and casts on values already of the target type. They should be removed so the code reads plainly, with setter change detection and duplication behaving exactly as before.

In the setter for _outputGood, hasChanged is true when the incoming good is a duplicate and a different instance from the stored one. The comparison currently casts both sides to object to get reference inequality. Dropping the casts keeps that meaning only while the good's type does not overload operator== or operator!=. I still need to confirm this for every type compared this way. If one has an overload, the "different instance" check would quietly turn into a value comparison, and an equal duplicate would no longer replace the stored one. The same question applies to the Equals overrides in the item-production classes, where `this == obj` must not route back into Equals. The cast on the return value of duplicate() is a plain upcast, since the duplicate is already a VODynamicType, so removing it is harmless.

The same cleanup applies to the sibling VOs: the production message, foreign zone and slot infos, revolt level, mystery box, task, communication and item-production classes. It includes the int cast in writeExternal and the IExternalizable/Duplicable casts on _data, whose declared type probably already provides those members. A test should check two cases. Setting a distinct duplicate that is equal to the stored value must still store it and mark it modified. Setting the same instance again must not. duplicate() should still return a populated copy.